The settings-file helpers that locate the per-device REC_<serial>.ini files do not build cleanly. Their import list treats AutoRead as a namespace, although it holds nested types, and it pulls in namespaces the file does not use. The four lookups that find the shared LR5000Setings folder cut the version segment off Application.LocalUserAppDataPath by searching for a string. That search should be a plain character search, consistent with the rest of the project. The LR5000 and LR5092 settings must still resolve to the same folders as today, so every program version shares one settings location.

Four methods in this file build a settings folder. Each takes Application.LocalUserAppDataPath, finds the last backslash with LastIndexOf("\\"), and keeps everything before it, which drops the trailing version folder. It then appends \LR5000Setings and either \Module\LR5000 or \Module\LR5092, and names the file REC_ plus the serial number plus .ini. The string overload of LastIndexOf is a culture-aware comparison. For a single backslash it probably gives the right answer, but it is the wrong tool for finding a separator. Elsewhere in the project the same "folder of this path" idiom is being moved to the char overload with Path.DirectorySeparatorChar. I'll do the same here so all these lookups read alike and compare ordinally.

On Windows, DirectorySeparatorChar is the backslash, so the folder each method produces is unchanged. That is the point: existing users' REC files must still be found. I am not touching the hard-coded "\\LR5000Setings" and "\\Module\\..." suffixes. Rewriting them with Path.Combine would be a broader change than this needs. The existing edge case also stays as it is. If the path held no separator, LastIndexOf would return -1 and Substring would throw, both before and after. Application.LocalUserAppDataPath always has separators, so I'm leaving that alone. Path is used unqualified here, so I need to check that System.IO is imported in this file. Otherwise I'll qualify it the way the other files do.

The import block is the other half. AutoRead holds nested types, such as AutoRead.AutoReadEquipmentConnectDataStruct referenced elsewhere. A plain using on Daltedor.AutoRead is therefore not a valid namespace import, and it has to become a using static. That keeps those nested types reachable by their short names. The same correction is being made for DataStructFile.DataStruct in another file. Daltedor.Communication.IO.SDCard, SendISeeDataFile and ConfigurationTool appear to be unused by this file, so I'll drop them. I should build afterwards to confirm that no type in the file was resolving through one of them. If one was, I'll qualify that reference instead of restoring the import.

For tests, I want the resolved folder pinned for both families. The LR5000 lookups should land in the parent of LocalUserAppDataPath plus LR5000Setings\Module\LR5000, and the LR5092 lookup in LR5000Setings\Module\LR5092. The file name should be REC_<serial>.ini. A test should also check that the version segment is the only part removed, so the folder stays shared across program versions.